The collapsible sections on this page misbehave. Tapping the headers of sections 7, 8 and 9 fades in section 6 rather than the section that was tapped. When the page collapses its sections, 7 through 9 stay open with their arrows unrotated, while 1 through 6 close properly. The routine lookup also needs to fetch over an encrypted connection instead of plain HTTP. Each header should act only on its own section.

The tap handlers for the seventh, eighth and ninth headers each open with sec6.FadeTo(1, 500, Easing.SpringIn), then check flecha7, flecha8 or flecha9 for their own section. The fade almost certainly came from copying the sixth handler and never being updated, so the animation lands on the wrong element. The fix is to point each handler at its own container: sec7, sec8 and sec9. A shared helper that takes the arrow and section would stop this happening again. For now I am making the smallest correction, matching how handlers one to six are written. In the block that resets the page, the sixth section is the last one set to Rotation = -90 and IsVisible = false. I am adding the same two assignments for flecha7/sec7, flecha8/sec8 and flecha9/sec9 so the reset covers every section.

Separately, the request built with llave and the random numero moves from http to https. The host, path and query stay the same. I still need to check that the server serves that endpoint over TLS and that the platform's network settings allow it. A manual check should confirm three things: tapping header seven animates only sec7, each arrow toggles its own section, and after a reset all nine sections are hidden with their arrows at -90.